When shares are loaded in the Replace Permissions wizard, shared folders that are found never show up in the shares grid, so the user has nothing to select. Each matching share should appear in the grid with its domain, as the wizard intends.

Inside the share loop, after the `ColList.Item(LCase(strSharepath))` lookup, the branch for `_isEvaluationMode = False` is empty. The `ElseIf` only fires when evaluation mode is on and the grid has already reached its row count. Every other case falls through without doing anything, so `grdSharesAdd` never gets a row. I widen the first condition so it also covers the case where the grid is still under that count. Then I call `AddFolderRowWithTag` with `strSharepath` and the `DomainName` field. I append `& ""` so a null domain becomes an empty string instead of raising.

The `ElseIf` branch and its one-time `_evaluationLimitShown` handling stay exactly as they are. I'm not reworking the If chain beyond making the first branch do the add. Errors from the lookup are swallowed earlier in the loop. If the lookup fails, I probably still need to check whether the row still gets added for a missing share.

A test should load a share list and check three things: each found path lands in `grdSharesAdd` with its domain tag, a null domain gives an empty tag, and the evaluation-limit message still shows only once.